In the dashboard counting code, the per-role loops over fleet and service roles use local names that don't say what they hold. There are numbered leftovers like totalFleetcount1 and totalServicecount1, and misspelled near-twins like totalServicemangerausigned and totalServicemangerausigne. The last two differ by one letter but hold the assigned count and the available count, so it is easy to push the wrong value into the wrong list. The wanted outcome is clear, consistent local names in both loops with the counts exactly as they are today, so the code can be read and reviewed without mistakes.

Each of the two loops walks a set of roles (totalFleet, then totalService). For each role it runs three counts. One counts drivers whose role_id matches. One counts direct_asign_driver rows whose AssignDriver is 2 or 3, which is the "assigned" count. One counts rows whose AssignDriver is 1, which is the "available" count. The results go into three lists that are summed afterwards. The logic is fine. The problem is the names. In the service loop, totalServicemangerausigned holds the 2-or-3 count and totalServicemangerausigne holds the 1 count. That pairing is correct today, but nothing in the names shows it, and one slip would swap the dashboard figures without any error.

I'll rename the per-iteration totals to fleetCount and serviceCount, and the service pair to totalServiceassigned and totalServiceavailable. That mirrors the fleet loop's existing totalFleetassigned and totalFleetavailable, so the two loops read in parallel. I'm not extracting a shared helper or merging the queries. That would change behaviour and the number of queries, and this is meant to be a pure rename. The other services in this area are getting the same treatment (refId, randomPassword, signatureUploadPath, uniqueFileName), so this keeps the codebase consistent.

The edge to check is that each renamed variable still feeds the same list. The assigned (2 or 3) count must go to assigndServicecount and the available (1) count to availableServicecount, exactly as now. The outer list names (totalFleetcount, assigndFleetcount and the rest) stay as they are, since code later in the method probably uses them. A test should seed roles with drivers and assignment rows for AssignDriver values 1, 2 and 3, then confirm the summed available and assigned figures match what they were before the rename.